Creating a new document fails with a null reference error when no document cause in the current environment is flagged as the default. Instead, the new document should fall back to the first available cause. If none exist at all, it should still be created without crashing.

In the else branch that prepares a new document, the code takes the causes from GetCausaliXInserimentoDoc(Ambiente) and picks the one where IsUsataXDefault is true with FirstOrDefault. It then reads cd.Codice straight into toNuovo.PkDocDefinitivo.CausaleDocumento. When no cause carries the default flag, cd is null and that assignment throws. The existing comment already admits this, so it is a known trap rather than a surprise.

I'll coalesce to the first cause in the list when no default is marked. That gives the user a usable value instead of an empty one. I'll also guard the assignment with a null check so an empty list leaves CausaleDocumento untouched instead of throwing. Calling GetCausaliXInserimentoDoc twice is slightly wasteful. I should check whether it hits the database and, if so, load it once into a local. Tests should cover three cases: a flagged default is chosen, an unflagged list yields its first entry, and an empty list does not throw.